Naming in the item code is confusing. In 下道具, the slot index in 刷新道具 is called ID, easily mistaken for an item's ID. In 玩家属性, the merge counters are just id and ii. A stray comment on 射线层 is also unhelpful. Names should say what they hold, with no change in behaviour.

刷新道具 stores the array and calls 道具刷新 once for each slot, from 0 up to 道具组.Length - 1, using a loop variable named ID. The items themselves carry an ID field, which 玩家属性 compares against, so a bare ID as a slot position invites mixing the two up. I'll rename it 格子ID so it reads as a slot index. The same cleanup in 玩家属性 renames id to 相同数量 and ii to 相同槽位, since they count matching items and collect the matching slot indices.

The summary on 射线层 describes how the mask reaches Physics.Raycast rather than what the field is for. I'm dropping it here, and the raycast call itself still needs its own look. Nothing else changes: loop bounds, arguments and order stay the same. A test only needs to pin down that refreshing still calls 道具刷新 for each slot index with the matching entry.